The inspection transaction data layer has no way to fetch the limit accounts for a range of branches and accounts. Generating an inspection schedule needs each live limit's inspection frequency, last inspection date and sanction date across a from/to branch and from/to account range. Add that lookup so schedule generation can work over ranges. Both ends of each range must be included, and closed limits must be skipped.

The class already follows a fixed pattern for reads. It builds a command with GetDataCommand, binds typed parameters through GetDBParameter, returns OpenCommandTable, and wraps any failure in LANVOVEXError with the function name and gModuleName. Schedule generation needs LimitAccount rows filtered by a branch range and an account range, so I'm adding one more reader that follows the same pattern rather than building SQL strings in the caller. I use BETWEEN on BranchCode and on Acno because the user supplies inclusive from/to bounds. I bind them as parameters, with Int32 for the branch codes and Double for the account numbers, matching the argument types. Closed limits are left out with a null-safe Status<>9 check. It goes through GetIsNullForSQL so the ISNULL/NVL-style function matches the database, and a null Status counts as live. The rows are ordered by BranchCode, Acno and LimitNumber so the generator can walk them in a stable order.

Two edge cases matter. If the caller passes bounds in reverse, BETWEEN returns nothing, so the caller probably has to normalise them. An account that has several limits yields one row per limit. A test should check that rows at both bounds are returned, that Status 9 is excluded while a null Status is kept, and that the ordering holds. The calling business layer and screen still need wiring up.